When a value holds a bare line feed with no carriage return, the delimited export writes it unquoted and leaves the raw newline in place. The record then splits across lines and other tools read a broken file. Values with any kind of line break should come out as one intact field.

Right now the concatenation helper appends str2 after str1 and the delimiter. It quotes str2 only if it contains a double quote, a comma, or the exact pair "\r\n". Inside the quoted branch it doubles the quotes and turns "\r\n" into "..". A value that carries only "\n", which probably happens with text pasted from other sources, passes the check. It is written raw, and its newline ends the record early. Even when such a value is quoted because it also has a comma, its bare "\n" survives, because only the CRLF pair is replaced.

The trigger should test for "\n", since that catches both CRLF and a lone LF. The replacement has to handle "\r\n" first and then any remaining "\n", so a CRLF becomes one ".." and not two. I am leaving a lone "\r" alone. A test should cover a value with only LF, one with CRLF, and a mix with commas and quotes, and check that each produces a single quoted field with ".." in place of each break.